In the spreadsheet converter's text-style id code, the local variable holding the sum of all number-format ids that come before text styles is called `textStyleId`. It is not an id at all. It is an offset that is added to a preceding-count and 1 to produce the real id. The name misleads anyone reading or changing the id arithmetic, and it makes the offset look like a final value that could be written out directly. Rename the variable so the code says what it holds. Behaviour and output must stay exactly the same.

The method adds up the counts for every kind of style that takes an id before text styles. These are number, percent, currency and date styles from content and styles, time styles from content, plus `CountStylesNumberFormats(runtime, 38)`. It stores the total in a double named `textStyleId`. That value is then used in two places. In the content.xml branch it is added to `countPreceding(match, 20) + 1` and to `CountContentNumberFormats` when content is present. In the styles branch it is added to `countPreceding(style, 20) + 1`. So the real text style id is always built from this value, and the value alone is never an id. The comment above it already says text styles take the ids after all the other kinds.

The cause is just naming. Someone maintaining the id scheme could read `textStyleId` as the finished id and write it out unchanged. That would produce ids off by the preceding count plus one. I'm renaming it to `idsBeforeTextStyles`, which matches the comment and shows it is an offset. I also considered folding the `+ 1d` into the variable itself, since both uses add it. That would change the meaning of the value and the shape of the arithmetic, and it would make the two call sites less obviously parallel with `countPreceding`. A pure rename is the smallest step and keeps the numbers identical.

The declaration and both uses are in this one method, and nothing else should refer to a local. I still need to check the file for any other method that computes a similarly named sum, so the naming stays consistent. No caller or signature changes.

The output should not change at all. A regression test would convert a spreadsheet with a mix of number, percent, currency, date, time and text styles in both content.xml and styles.xml. It would check that the text style ids are the same as before. In particular, content-side text styles should come after the content number formats, and styles-side text styles should not have that extra term.